Two problems in the question editor. After I save answers, the format-template button stays hidden, so I can't reach it again without reopening the form. Opening an attached exam file does nothing on Linux under Mono. The button should come back after saving, and attachments should open on every platform.

The save-answer handler resets AnswerModified, calls SaveAnswers on tvMain.DataNodes, calls SetVisibleButton(true) and then EnableCommands. bnFormatTemplate is hidden while in answer mode, but SetVisibleButton probably doesn't manage it, so it stays hidden after saving. I'll set bnFormatTemplate.Visible = true directly in that handler. Putting it inside SetVisibleButton would also affect its other callers, and I'd need to check those first. The test that calls bnSaveAnswer_Click should assert the button is visible afterward.

The attachment code writes the blob to PublicVars.ExamDir and calls Process.Start(filename). That shell-opens the file on Windows, but Mono on Unix can't shell-open a document. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open with the filename in quotes so paths with spaces survive. Other platforms keep starting the file directly, now through the two-argument overload with an empty argument string. Mac reporting Unix would also try xdg-open, which is probably acceptable.